Code across the project, including the actor movement and boss attack logic, now calls TrigLookup by many names it does not define: AbsoluteValueE, CosineTableLookup, SineLookupBase, NormalizeIndexD, RandomInRangeC, ArcTangentShift11 and others. Those calls do not compile. Every one of these names should resolve and behave exactly like the existing helper it stands for: absolute value, file reading, random ranges, sine and cosine lookup, degree normalization, or arctangent. Callers can then use whichever name they already have without any change in game behaviour.

TrigLookup already holds the real implementations. These are AbsoluteValueC, ReadFileBytesC, RandomSignedInRangeC, both overloads of RandomWithSign, RandomPositiveNonZeroB, CosineLookupDegrees, SineLookupDegrees, NormalizeDegrees and ArcTangentQuadrant10. The sine lookup near the end of the class folds angles past 180 into a negated SineTable read. The callers have moved to a broader set of names. ActorBase2 now uses CosineLookupPeriodic, SineLookupShift, AbsoluteValueE/F/G, NormalizeIndexD and ArcTangentShift11. BossAttack uses RandomInRangeA and C, RandomSignedInRangeB, NormalizeIndexB and F, and several sine and cosine variants. None of these names exist in the class, so the only missing piece is name resolution. No new math is needed.

I could revert every call site to the canonical names. But the callers are spread over several files, some of which I am not touching, and more names such as ReadFileBytesA/B, RandomBetween, RandomRange and RandomSignedBelow probably have callers elsewhere too. So I will add thin static methods at the end of TrigLookup, each a single return that forwards to the canonical implementation. Copying bodies would be quicker to read but would let tables and edge handling drift apart. Forwarding keeps one source of truth. The short doc comment on the block says these are alternate names for the readings above. One of the names, JIJNDOHDBKI, is unclear, but a caller expects it, so it gets the same two-argument forward as the other range helpers.

The step I have to be most careful with is picking the right target for each name. RandomSignedInRange and RandomSignedInRangeB go to RandomSignedInRangeC. They must not go to RandomWithSign, even though the range-style names RandomInRange, RandomInRangeA–D, RandomBetween, RandomRange and JIJNDOHDBKI do. RandomWithSign is overloaded, so the two-argument aliases must pass both min and max, while RandomSignedBelow and RandomSignedBelowAlt take one value and hit the single-argument overload. RandomPositiveNonZero and RandomNonZeroSignedA/B go to RandomPositiveNonZeroB despite the mixed wording. All cosine-flavoured names go to CosineLookupDegrees and all sine-flavoured ones to SineLookupDegrees. Words like Shift, Mod, Offset or Wide in a name do not mean any extra transform here. Return types must match too, which means sbyte[] for the file readers and int everywhere else.

The other files also switch from GameClient.Map to GameClient.PathSearch for GetCellState and GetTileType. That is separate from TrigLookup, and it still needs a look to confirm PathSearch exposes those members. I should also scan the remaining callers for any alias name I have missed, since one omission breaks the build.

A test should check that each deterministic alias returns the same value as its target over a spread of inputs. For the angle functions that means negatives, 0, 90, 180, 270, 360 and values past a full turn. For absolute value it means negatives, zero and positives, and ArcTangentShift11 should be checked against ArcTangentQuadrant10 in all four quadrants. For the random aliases, if the generator can be seeded, each alias and its target should give identical sequences from the same seed. Otherwise the test can at least check that results stay inside the bounds the target produces.